Nothing checks that pressing Go passes exactly what the user typed in the address box to the page view. That includes surrounding spaces, inner spaces and an empty box. I want a test that pins this pass-through so later edits cannot quietly trim or rewrite the address.

Form1 holds Panel1 with TextBoxAddress and ButtonGo, plus the WebBrowserViewer control. The only current test covers layout bounds. No test covers what Go hands over. Reading the view's Url afterwards would not work well, because a real page engine is probably not usable under test and Url may already be parsed or normalised. So I will swap the view's private webHost engine for a recording proxy. It keeps each address given to Navigation.Go and returns defaults for everything else. That records the string at the point where the view hands it to the engine.

The form has to be shown and its events pumped before the swap, probably so handle creation does not reset the field. The test should click Go twice. The first time uses "  example.org/a b  " for the spaces and inner space, and the second uses an empty box. It should then assert that both strings arrive unchanged and in order.